The session job tests still build a second service provider just to sign in, next to the `ServiceHost` that owns the workspace. They reach services through `GetRequiredService` and pass `host.Provider` around, so two setups sit side by side in one test.

The session tests should run against the one host, like the other job tests are moving to. The cancellation test should also check what happens to money. When a session that was already paid is cancelled early under the default policy, the full refund should be paid out at once, and the receipt should show as refunded.

Right now the first session test opens a `ServiceHost`, but then works almost entirely through a separate provider from `JobSeed.SignInServices()`. It signs in, saves the clinic through `IClinicService` and creates client, therapist, sessions and extra charges all through that provider. The second test uses `host.Provider` for the client and therapist but never signs in. The shared `JobSeed` helpers are being reworked to take a `ServiceHost` directly. `SignInServices`, which existed because the real credential storage needs DPAPI, is being retired, and `ServiceHost` now takes a server itself. So these call sites must move, or they will stop compiling.

The port of the first test is mechanical. `SignInAdminAsync(host)` replaces the provider-based call. The new `JobSeed.ClinicAsync(host)` replaces the inline clinic save, and it asserts that the save succeeded. Every `GetRequiredService` becomes `host.Get<T>()`. The `Microsoft.Extensions.DependencyInjection` using then has nothing left to serve and goes.

`TherapistAsync` now defaults the fee to 1,000,000. This test sets each session's `Fee` explicitly, so its expected 550,000 debt is not affected.

The second test is where I want more than a port. The payment job tests are dropping their check that a policy cancellation refunds the session, and are renaming the claims test to say a policy cancellation is held to the same per-receipt cap. So the cancellation path should now be pinned down from the session side.

An early cancellation only has something to pay out if a receipt exists. I'm giving the local `Cancel` helper an optional `paidAhead` amount. When it is positive, the helper records a completed session payment for the session before marking it cancelled. The early case passes the full 400,000. The late case passes nothing, so its expectation stays the same: refund 0 and penalty 400,000.

I could have recorded the payment outside the helper for the early session only. Keeping it inside `Cancel` keeps the session-and-payment ordering in one place.

Signing in is now required in the second test too. The therapist is created with `clinicPercent: 40m`, and the helper's doc says setting the clinic's share needs a signed-in manager. So `SignInAdminAsync` has to run before `TherapistAsync`. The reason for giving the therapist a clinic share here is probably that paying out the refund touches the therapist/clinic split. I haven't confirmed that, and it still needs a look in the refund service.

For the assertions, the early refund should carry `(400_000, 0, "completed")` for amount, penalty and status. That is, it is paid straight away rather than left pending. The payment it points at, found through `early.PaymentId!.Value`, should read `"refunded"`.

The null-forgiving operator is deliberate. If the refund isn't linked to the receipt, the test should fail loudly there rather than silently. The existing checks stay as they are: the appointment ends up cancelled, both sessions count as cancelled, and the default policy still has 24 free hours.

One edge I want covered is that the refund equals the full payment. That should move the payment to fully `"refunded"` and not `"partially_refunded"`. This test asserts exactly that status string.